The G02 test suite checks the g02kb argument validation, but the nearest correlation matrix routines (g02aa, g02ab and g02ae) have no test of their numerical results or of their error reporting. Tests are needed that compare their results with trusted reference values. These should cover the plain, weighted and alpha-bounded forms of the nearest correlation matrix and the one-factor nearest matrix. Tests should also confirm that invalid alpha, invalid k and non-convergence produce the expected fail codes and message texts. Without them, regressions in these routines would go unnoticed.

The test class already has a `Fails` helper, and the g02kb test uses it to check that a call returns a given fail code and message. The file also has a `Near` helper for approximate comparisons. Nothing exercises `G02.g02aa`, `g02ab` or `g02ae`. These routines do iterative numerical work (Newton iterations, weighting, an alpha-shifted eigenvalue bound, a factor model fit), so they need reference checks against an independent computation.

For reference values I use one small matrix that is not positive semidefinite: G with ones on the diagonal, g12 = g23 = 1 and g13 = 0. The values come from computations outside the library. Higham's alternating projections with Dykstra's correction, run for 20000 sweeps, give the plain and weighted nearest matrices. For the weighted case, entries are weighted by w_i w_j with w = (1, 2, 3). An L-BFGS-B fit gives the one-factor loadings (0.6823278, 1, 0.6823278). A 3x3 case keeps the expected values easy to reproduce.

For g02aa I check f = 0 and that the reported norm is at most the 1e-9 tolerance. I also check x12, x13 and the diagonal entry x22, reading x13 from x[2,0] so the symmetric fill gets tested as well. For g02ab with option "W" and the weight vector, I check x12 and x23. With option "A" and alpha = 0.1 I have no separate reference number, so I check the defining property instead: the smallest eigenvalue equals alpha. The result keeps x12 = x23, so the eigenvalues have a closed form: 1 − c and (2 + c ∓ sqrt(c² + 8a²))/2. That lets me assert the smaller root is 0.1 within 1e-6, with no eigen-solver in the test. For g02ae the sign of a factor is arbitrary, so I compare absolute values of the loadings.

The error tests go through `Fails`, and each message has to match the routine's text exactly. Alpha = 1.5 breaks 0.0 < alpha < 1.0. For g02ae, k = 3 with n = 2 breaks 0 < k <= n. I also force non-convergence by running g02aa with tolerance 1e-14 and a maximum of one Newton iteration, and expect fail code 2 with "Newton iteration fails to converge in 1 iterations." That last case depends on one iteration not reaching 1e-14 on this matrix, which seems very likely. If the routine ever counts iterations differently, this assertion will flag it.

No production code changes here; this only adds tests. The outputs iter and fev are not asserted because their exact values depend on the implementation. The new fact's attribute line has an indentation slip that I should tidy up.